Several download tests each build the same fixture by hand: a project with an AD2410 linked to a USB A2B channel, a two-slave bus, and a graph of target properties, master and two slaves. The copies are drifting, and any change to the download setup has to be repeated everywhere. The register-access-bit-errors test should build its fixture the same way the other download tests do, and still check the same behaviour.

Right now DownloadRegisterAccessBitErrorsAndCommandList creates a HostProject, adds an AD2410 and a USBA2BInterface channel, and links their first pins. It resets A2BBus with SlaveCount 2 and builds a master whose nNumSlaveNodesContdToMaster is 2 and whose nA2BSrcNodeID is 0xFF. It then sets A2BGraphNodes to the target properties, that master, and slave nodes 0 and 1. It also points ADI_A2B_SharedObjects.A2BGraph at that graph, clears AD2410.algorithmarrayCopy and selects PC_LEGACY. Other download tests repeat this almost line for line, so I am moving all of them to the shared setup in DownloadPathTests. It takes the channel type and processor ID and returns the IC, with the master as an out parameter.

This test still needs the master later, so it takes the out value. Tests that need a particular slave can read it from A2BGraphNodes by position, because the helper keeps the order: properties at 0, master at 1, then the slaves. The result has to match the old fixture exactly, including the static state: the shared graph, the cleared algorithm array, the bus reset and the slave count. Otherwise download results could depend on which test ran first. The local Node builder is probably still used by other tests here, so I leave it alone. The test's assertions on the register-access bit errors and the command list should pass unchanged. That shows the helper builds the same graph.